The CSTA binding classes each spell out their XML namespace as a string literal, and they do not agree. EstablishedCaps and QueuedCaps repeat the full ECMA-323 ed3 namespace string in every qualified name. OriginatedCaps uses the bare token "CSTAXMLEd3", so its child elements will not match documents in the real namespace. Other classes refer to unrelated schema holders. All of these types should take their namespace from one shared definition, so elements and type names resolve the same way everywhere and the namespace can be changed in a single place.

EstablishedCaps builds its XSD_TYPE and all thirteen entries of particleInfo by passing the same long ECMA-323 ed3 namespace literal to XBQualifiedName, running from "originatingNIDConnection" to "privateData". QueuedCaps repeats the same literal for its fourteen particles. So the namespace string appears dozens of times across the generated types. Each copy is a separate chance for drift, and drift has already happened. OriginatedCaps uses "CSTAXMLEd3" for both its XSD_TYPE and its particles, which is probably a prefix-style token and not a URI. Since decodeContent matches child elements on name and namespace URI, that class would not recognise correctly namespaced children.

The cause is not a wrong value in one place. The namespace has no single owner in these classes. A schema-holder class, _call_detail_record, already exposes NS_URI and NS_PREFIX. QueuedCaps's encoder uses them through a Csta.Xmled3-qualified path, while its decoding table uses the literal. I plan to route every qualified name in these types through _call_detail_record.NS_URI. In EstablishedCaps I write it as CyteNia._call_detail_record.NS_URI so it resolves without depending on any using directives in the file. In QueuedCaps I also point the encoder calls at the unqualified _call_detail_record, so encoding and decoding share one source.

I could put a private constant in each class. That only moves the duplication around and would not have caught the OriginatedCaps mismatch. I could also pick whichever schema holder a file happens to reference, the way EstablishedEvent_ELEM uses _agent_busy_event.NS_URI. That ties unrelated types together by accident. Using one agreed holder makes the dependency explicit. I still need to check that _call_detail_record.NS_URI really holds the ed3 URI and not some other string. If it differs, every type switched to it would stop matching incoming documents, and the change would break things instead of being a neutral refactor. EstablishedEvent_ELEM moves to _accept_call.NS_URI and gains a using alias for CyteNia.j. I should confirm that those constants carry the same value as the one used for the caps types.

The doc comment on particleInfo says decodeContent uses the indices directly, so entries must not be reordered or removed. I keep every entry in place and change only the namespace argument. The local names stay character for character the same, including any spellings that look odd, such as "originatinNIDConnection" in EstablishedEvent_ELEM. The schema defines those names, and correcting them belongs in a separate decision. XSD_TYPE is a static readonly field, so the holder's NS_URI must be initialised before these classes read it. A const or a static field assigned at declaration handles that, but it is worth checking.

Other generated types that still hold the literal or "CSTAXMLEd3" need the same treatment, and I should search for both strings rather than trust memory. Files that reference the holder without a namespace qualifier need to resolve _call_detail_record to the CyteNia class and not to a similarly named type under Csta.Xmled3. Ambiguity there would show up as a compile error, or worse, as a silent switch to a different value.

For tests, I want to decode an EstablishedCaps and a QueuedCaps document whose children sit in the ed3 namespace. Each child should land in the field that matches its particleInfo index. OriginatedCaps should now accept the same namespaced children it previously rejected. A round trip of encode then decode should preserve every set element. The tests should also assert that each type's XSD_TYPE namespace equals the holder's NS_URI, so a future literal cannot creep back in unnoticed.